The XML-building code that adds the billing reference and the tax category elements to the invoice is harder to read than it needs to be. The local holding the new cac:BillingReference element has the confusing name billingReferenceID2, although it is the BillingReference element and not an ID. The tax category code wraps its calls in casts to XmlElement that add nothing. I'd like this tidied so the intent is obvious at a glance. The generated XML must stay exactly the same, because ZATCA validation depends on element order and content.

Today the credit/debit branch inserts a cac:BillingReference element before the first AdditionalDocumentReference under the Invoice root. It keeps the result in a variable called billingReferenceID2, then appends cac:InvoiceDocumentReference and a cbc:ID carrying the "Invoice Number: ...; Invoice Issue Date: ..." text. The name suggests an ID element, and the "2" hints at a first one that does not exist in this block. The variable really holds the BillingReference container, so I'll rename it to billingReference. Its only uses are in the next statement, so nothing else needs to follow.

In the tax category helper, element is already typed as XmlElement. The cbc:ID line casts the return of AppendChild to XmlElement only to set InnerText. The TaxScheme line nests two such casts, one to chain a second AppendChild and one to set InnerText. Both AppendChild and InnerText live on XmlNode, which AppendChild already returns, so the casts do nothing. Their only effect is that they could throw if the node were not an element, and here it always is, since CreateElement produced it. The neighbouring Percent and TaxExemptionReason lines already use the plain chained form, so dropping the casts makes the helper consistent with itself.

I'm not changing the structure, such as pulling the XPath for the Invoice root into a local or splitting the chains into separate statements. That would widen a cleanup into a reshuffle of code whose element order matters for validation. The prefixes, namespaces (Consts.Cacns, Consts.Cbcns), insertion point and text formats all stay as they are. That includes the empty date when CreditDebitOrgBillDate is null and the VatCategoryStr output.

Since behaviour must not change, the useful test is a snapshot check. For a credit note with and without CreditDebitOrgBillDate, the serialized invoice should be byte-for-byte what it is now. BillingReference should still sit before the first AdditionalDocumentReference. Each TaxCategory should still contain ID, Percent, the optional exemption elements and TaxScheme/ID "VAT", in that order.